The admin admission search returns the wrong rows. Typing a query hides the entries that match it and shows only the ones that don't. The search should keep only the rows that contain every word of the query, ignoring case, so admins can find entries.

The filter lower-cases the serialized row from item.ToJsonString() into haystack. It then splits the query on whitespace and checks whether any word is missing from haystack. That check is negated before deciding to continue. So a row where every word is present gets skipped, and a row missing at least one word is yielded. The negation is simply inverted. Dropping the leading "!" gives the intended meaning: skip a row when any word is missing, so a row is yielded only if it contains all words. I keep the Any-with-negated-Contains form rather than rewriting to All, because the minimal edit is enough. Matching stays ordinal against lower-cased text, and it can still hit JSON keys, as the comment says.

There is one edge case. A whitespace-only query has Length > 0 but splits into no words. Any then returns false, so every row is yielded. Today that query hides everything. A test should pin down three things. A multi-word query returns only rows containing all of its words, in any case. A row missing one word is excluded. A whitespace-only or empty query returns all rows.